The Rigidbody blocks name the local that holds the cast input either `rigidbodyOut` or `ref1`. The first differs from the `RigidbodyOut` output port only by the case of one letter, so a line like `RigidbodyOut.Value = rigidbodyOut` is easy to misread. The second says nothing about what it holds. Please give this local one clear, consistent name in every Rigidbody block, in line with the tidy-up under way in the Cloth, InteractiveCloth and CharacterController blocks. Block behaviour, ports, error messages and trigger order must stay exactly as they are.

Every block in this file starts its `In()` entry trigger the same way. It casts `RigidbodyIn.Value` to `Rigidbody` with `as` and checks the result for null. If it is null, the block writes an error message and fires "Error". Otherwise it reads or writes a member such as tag, name, hideFlags or density, or calls an AddForce or AddRelativeForce overload. It then fills its outputs and fires the default trigger. The logic is sound enough. The trouble is the local's name. The property getters and setters call it `rigidbodyOut`. The method blocks further down call it `ref1`.

`rigidbodyOut` is the worse of the two. The setter blocks also have a `RigidbodyOut` port, so the line that hands the instance on reads `RigidbodyOut.Value = rigidbodyOut`. Two names that differ only in the first letter's case sit on either side of the assignment. The name also suggests an output, when the value is really the input after casting. `ref1` carries no meaning at all. I'll call the local `rigidbody` everywhere. That matches what the sibling files are moving to: `cloth`, `interactiveCloth`, `characterController`. Across the package, "the cast input" then always reads as the type name in camel case.

I'm keeping the rest of the structure as it is. I could fold in other clean-ups at the same time. The getters and setters, for example, test `!= null` again straight after an early return. Mixing that into a rename would make the change harder to check as behaviour-neutral, so I'm limiting this pass to naming. The comments about the `as` cast, the direct `(string)` cast, the unboxing of `HideFlags` and `float`, and when forces take effect all still apply. They don't mention the old names, so they need no edits.

One thing needs a look before I settle on `rigidbody`. Unity's `Component` has an obsolete `rigidbody` member, and a local with that name would hide any inherited member of the same name. These block classes probably don't derive from a Unity component, since they fire triggers through `ActivateTrigger`. I still need to confirm that no base class in the block hierarchy exposes something called `rigidbody`. Otherwise a later edit could silently bind to the wrong symbol. The local must also not clash with any field in these classes. The port fields are `RigidbodyIn`, `RigidbodyOut` and `result`, plus ones like `tagOut` and `densityIn`, so `rigidbody` looks free.

Every reference inside each method has to move together, or the build breaks. In the getters that means the cast, both null checks and the member read. In the setters it also covers the assignment and the `RigidbodyOut.Value` pass-through. In the method blocks it covers the call and `result.Value`. Any block further down in this file that still uses `rigidbodyOut` or `ref1` needs the same treatment. The other Unity-type block files are being renamed in the same spirit and should end up consistent.

Since nothing observable should change, tests should confirm the existing contract. A null or wrongly typed input must set the message before "Error" fires. That is "Rigidbody is NULL" for the property blocks and "Rigidbody Instance is NULL" for the method blocks. A valid Rigidbody must produce the expected output, such as tag, name or hideFlags, and fire the default trigger. Setter blocks must pass out the same instance they received. SetDensity must pass `densityIn` through to `densityOut` and put the body on `result`. AddForce and AddRelativeForce must echo their inputs and the mode on their outputs. A clean compile is the first check.